The grid-drawing code, and a few other spots in the project, carry redundant noise: explicit float casts on values the drawing and RectangleF calls already accept, a doubled semicolon, a needlessly fully qualified Process call, and ToString() on a string. The noise hides intent and triggers analyzer warnings. It should be removed without changing any behaviour.

In this file the constructor builds each cell of m_RectArray as a RectangleF from integer expressions such as (j + 1) * 50 and (i + 1) * 20 + 2, each wrapped in a (float) cast. The paint code does the same with the header positions px, cy and py before passing them to g.DrawString. C# converts int to float implicitly, and a value that is already float needs no cast. So the casts only add clutter. Dropping them keeps the same overloads and the same coordinates. Cell (0,0) still starts at (50, 22), as the comment says. The first row label still sits at cy + 4. The only new subtlety is that cy + 4 may now be summed as an int rather than a float, which gives the same result for pixel-sized values.

The same cleanup probably belongs in the other files. There I would drop the stray second semicolon after sb.ToString(), call Process.Start through the namespace the file probably already imports, and pass strCmd to OleDbCommand directly, since it is already a string. None of this changes behaviour. A test or a quick visual check should confirm that the cell rectangles and header text positions are unchanged.